The FolderType enum carries alias members (Appointment, Tasks, Contacts, Inbox, Outbox, SentItems) beside the real kinds, so the same folder is spelled in two ways across the connector. We want a single name for each folder kind, with every caller using it, so the enum stays clear and less likely to be misread.

Today FolderType defines Calendar, Task, Contact, Mail, OutBox and SentMail, plus aliases such as Appointment = Calendar that share their values. Code in this file tests `type == FolderType.Appointment` in StartHousekeeping and switches on `case FolderType.Appointment` when opening changed messages. Elsewhere, EWS mapping and task handling use Inbox, Tasks and Contacts. Because the values are equal, behaviour is correct, but readers see two spellings. I am dropping the aliases and moving every caller to the canonical member, not the other way around. Keeping Appointment and removing Calendar would mean renaming the primary members that Calendar-based code and ToString output already rely on.

Here the change is only Appointment→Calendar in the housekeeping check and in the switch. The numeric values are the same, so nothing changes at runtime. One spot needs care: the message code that reports `Folder.Type.ToString()` for any type other than Calendar. The Calendar branch was already reported separately, so its output stays the same. Every other file that uses an alias must change in the same pass or the build breaks. The compile itself is the main check, and a test can confirm that housekeeping still runs for Calendar and Task folders.